The crafting-station self-test spawns workbenches and drives the inventory GUI, but when it finishes it leaves the player with no crafting station and leaves stale craft selections in the GUI. After the check runs, the player's crafting state should be exactly as it was before.

Right now the test's finally block hides InventoryGui, calls p.SetCraftingStation(null), and destroys the spawned stations. Nulling the station is wrong when the player was already standing at a real workbench, because it silently discards that state. The body of the try also probably sets gui.m_craftRecipe and gui.m_craftUpgradeItem while it exercises the q2 upgrade, and nothing resets them. So later crafting UI could act on a recipe or item the player never chose.

The fix is to capture the recipe, the upgrade item and p.GetCurrentCraftingStation() before the try. In the finally block I restore them in place of the null assignment, keeping the existing order: hide the GUI first, restore the state, then destroy the spawned stations. Capturing before the try means the restore still happens when an exception is thrown. The saved station is a real station the player was already at, never one the test spawned, so destroying the spawned ones afterwards leaves no dangling reference. A test should run the check while the player is at a workbench with a recipe selected, and confirm afterwards that the station, recipe and upgrade item are unchanged.